In the rich text box control's image upload code, `GetFileName` and `UploadButton_Click` give their local variables a leading underscore. Elsewhere in the class, that prefix marks members such as `_imagesPath`, `_fileName`, `_imageFile` and `_isUploaded`. A reader cannot tell at a glance which names are fields and which are locals. For example, one line in `GetFileName` assigns a local and a field that look like siblings. The wanted outcome is that these two methods follow the class's convention, with fields keeping the prefix and locals not using it. Behaviour must not change at all.

`GetFileName` builds a destination path for an uploaded image. It splits the posted file name into a base name and an extension, then maps `_imagesPath.Value` to a physical directory with `MapPathSecure` and creates that directory if it does not exist. It then appends an increasing counter to the base name until `File.Exists` returns false. Finally it stores a resolved URL in `_fileName.Value` and returns the full physical path. `UploadButton_Click` takes `_imageFile.PostedFile` and checks that the content type starts with "image" and that the extension matches gif, jpeg, png or bmp. It compares the size with `FileLimitSize`, reads the bytes, writes them to the path from `GetFileName`, sets `_isUploaded`, and closes the stream in a `finally` block.

The problem is naming. Both methods declare locals such as `_fileNameWithoutExtension`, `_fileExtension`, `_imagePath`, `_finalName`, `_fs`, `_file` and `_fileSize`. In the same class the underscore prefix marks fields. The clearest collision is `_imagePath` (a local) next to `_imagesPath` (a field), which differ by one letter and play related roles. Another is the line where the local `_fileNameWithoutExtension` feeds into the field `_fileName`. Anyone editing this code has to stop and work out the scope of each name, and a typo between `_imagePath` and `_imagesPath` is easy to make, though it would not compile, since only the field has a `Value` member.

I will drop the leading underscore from every local in these two methods and keep the rest of each name: `fileNameWithoutExtension`, `fileExtension`, `imagePath`, `finalName`, `fs`, `file`, `fileSize`. The names `c` and `arrData` already have no prefix, so I leave them alone. All fields keep their prefix. I could also give the locals more descriptive names, for example to separate `imagePath` from `_imagesPath` further or to rename `fileNameWithoutExtension`. That variable is reassigned partway through to hold the name with its extension, so its current name becomes misleading. Changing meanings or restructuring the method would mix a convention fix with a semantic edit, though, so I keep this strictly mechanical and leave such improvements for a separate change.

The edge to watch is shadowing. The new local `file` in `UploadButton_Click` and the parameter `file` in `GetFileName` live in different methods, so they do not clash. I still need to check that the class has no field or property named `file`, `fs`, `fileSize`, `imagePath` or `finalName` that a bare name would now shadow. The names `_fileName` and `fileNameWithoutExtension` stay distinct, and every reference to a field inside these methods has to remain prefixed.

Nothing outside these two methods should need to change. The variables are all method-local, so no other file or member can refer to them. The method signatures, the regular expression, the size comparison `fileSize <= FileLimitSize`, the duplicate-name loop and the `finally` cleanup stay exactly the same. The catch block for `UnauthorizedAccessException` and the `else` branch that follows it are untouched.

Since behaviour is meant to be identical, a test should pin down the observable outcomes. Uploading an image of an accepted type within the size limit should produce a file at the expected path and set `_fileName.Value` to the resolved URL. A second upload with the same name should receive a "1" suffix before the extension. A file over the limit or of a non-image type should not be written. The same results before and after the rename show that nothing changed.